When users are looking at an opportunity's details in ACT!, nothing on that screen lets them jump to SalesCloser. They have to go and find the SalesCloser tab themselves. Add a button to the opportunity detail toolbar that brings the SalesCloser tab to the front.

Right now the addMenuItem routine builds command bar buttons and picks a display style for them. The opportunity detail toolbar (Constants.ACT_TOOLBAR_OPPORTUNITY_DETAIL) gets nothing, so users on an opportunity have no direct route to our tab. At the end of the routine I'll look up that toolbar through m_actApp.Explorer.CommandBarCollection. I'll create a CommandBarButton that reuses m_settingsMenuName and settingsMenuItemIcon so it looks like our other entries, with the display style already worked out above. Then I register a CommandHandler bound to viewSalesCloserTab. That way the button reuses the existing tab-switch logic and doesn't duplicate it.

The button needs its own command URN under the opportunitydetail toolbar namespace, so I'll add a constant to Constants next to the toolbar names. I'll store the button in loadedTabs under ParentEntity.Opportunity. Whatever already uses that map to manage per-entity buttons still needs a look, to check it handles this entry. A test should confirm the button shows up on the opportunity detail toolbar and that clicking it raises the SalesCloser tab.